The newsfeed does not tell owners of a licensed car apart from everyone else, and it asks the news service for draft stories. Pro-only stories should appear only when the current car holds a purchased licence, so other users are not shown content meant for paying owners.

Right now the newsfeed page load first checks connectivity and throws NoInternetException when offline. It then calls _storyblokService.LoadNewsAsync with the page, GetPageSize(), includeDrafts: true, forceReload: false and _cts.Token. Nothing in that call says whether the user may see pro stories, so the service cannot filter them. The service's signature is changing to take invalidateCache, isPro and cts, so I have to update this call anyway. I pass invalidateCache: false, which keeps the old no-forced-reload behaviour. isPro comes from _serviceResolver.VehicleLicenseService.HasPurchasedLicense on _serviceResolver.ObjectManager.Object. I ask at load time instead of caching a flag in the view model, so each page reflects the current car.

There are some edge cases. ObjectManager.Object may be null when no car is selected, and I still need to check how HasPurchasedLicense handles that. A licence bought mid-scroll could also mix pro and non-pro pages. The call no longer passes includeDrafts, so I need to look at how the service treats drafts now. A test should check that isPro follows the licence result for both a licensed and an unlicensed car. It should also check that the cancellation token still reaches the service.